Starting capture in the focuser window is unreliable. If I cancel the reference position entry, the window still acts as if capture is running. Capturing into a folder that doesn't exist fails silently and leaves the state half-started. Ticking autofocus after the reference shot can break the start. Files the camera is still writing get read as finished. Loaded images and the displayed reference sometimes become unusable after their source is closed or the next shot arrives. Capture should start only when it really can, failures should be reported, and partly written files should be waited for.

Several faults all affect capture. The first is in check_file_stable. Each pass sleeps 200 ms, pumps events, then compares FI.Length with the previous length. FileInfo caches its state, so without a refresh Length never changes and Exists never updates. A file still growing therefore counts as stable on the first comparison. Calling FI.Refresh() before the Exists and Length checks fixes this. A test should append to a temp file from another thread for a while and assert that the check only returns true after the writer has finished.

The second fault is in getImage. The default branch casts the result of Image.FromStream straight to Bitmap, and the finally block closes fs. GDI+ may keep reading a stream-backed image, so that bitmap can fail later. Keeping the stream open would push stream lifetime onto every caller. It is simpler to wrap the decoded image in a using block, build a new Bitmap from it, and return the copy. I will update the finally comment so it states this. Nearby, when the next file arrives, workbitmap is disposed unconditionally, but it can be the same object as originalpicture.BackgroundImage, which would leave the displayed reference pointing at a dead bitmap. It should be disposed only when it is a different object. In the drawing routine that begins by disposing originalpicture.Image, I will drop that disposal as well. The image is probably still referenced elsewhere, and freeing it there risks painting a disposed image.

The capture start path in capturestart has gaps. When the reference branch calls finder.init(mainbitmap), finder can be null, for example when autofocus is ticked only after the reference shot. In that case I create a new Finder(this) first. When the start does not reach the "キャプチャ中" branch, capture_start stays set even though nothing is capturing, so I clear it in an else branch. The bare catch swallows every error, which is how an invalid target folder fails silently. It should clear capture_start, restart Scan_interval and show ex.Message under Btitle.

The layout routine stops Scan_interval while it rearranges capturepanel and then always restarts it. That turns the timer on even when it was off before. I will record Scan_interval.Enabled first and restart the timer only if it was running.

Tests should drive capturestart with a timer that answers dialogs. They should check that escaping the position entry leaves capture_start false, that a missing target folder produces a message box and leaves capture_start false, and that autofocus with a stored reference position starts capture without any message. Field access through reflection and a disposed form per test keep these runs separate.